The hand-written render methods in the demo pages are cluttered with noise that adds nothing. Attribute values get redundant `(object)` casts, and event handlers are wrapped in explicit `new Func<Task>(...)` or `new Action(...)` delegates before being passed to `EventCallback.Factory.Create`. This makes the render code harder to read and review, and it hides the real intent of each line. I want these pages cleaned up so that attribute values and handlers are passed directly. Rendering and click behaviour must stay exactly as they are today.

In this page's render code, the Blockly nav link passes its icon as `(object)BlocklyIcon` to `AddAttribute`. The three toolbar buttons (Run, View XML, View C# Code) wrap `Run`, `GetXML` and `GetCode` in `new Func<Task>(...)` before handing them to `EventCallback.Factory.Create<MouseEventArgs>`. The two popup close buttons wrap `ClosePopup` in `new Action(...)`. None of this wrapping changes behaviour. It exists only to steer overload resolution, and it is probably left over from a style in which everything was made explicit.

The cause is purely stylistic. `RenderTreeBuilder.AddAttribute` has an `object` overload, plus overloads for string, bool and a few others. Passing the value directly lets the compiler pick the best match, and the renderer ends up with the same attribute value. `EventCallback.Factory.Create<MouseEventArgs>` has overloads that take `Action`, `Func<Task>`, `Action<T>` and `Func<T, Task>`. A method group with no parameters converts to exactly one of these: `Action` for a void method and `Func<Task>` for a Task-returning one. So dropping the explicit delegate construction keeps the same callback.

The edge case I have to check is ambiguity in the method groups. If any of `Run`, `GetXML`, `GetCode` or `ClosePopup` had overloads, for example one that accepts a `MouseEventArgs`, the bare method group could bind to a different overload or fail to compile. I should check that each has a single signature. `ClosePopup` presumably returns void, which is why it used `Action`. The other three presumably return `Task`. For `BlocklyIcon`, removing the cast may route the value to a typed overload instead of the `object` one, depending on its declared type. Blazor still sees the same value for the `IconName` parameter, so this is harmless. I should still confirm the field's type, so I am sure there is no surprise implicit conversion.

The same pattern runs through the other demo pages, and they should be cleaned up together so the code stays consistent. That covers the terminal page's `Padding`, `Options` and `OnLineFeed`, the `IconName` constants on the Theme, Info, Worker and Test pages, and the string icon literals elsewhere. Sequence numbers, attribute names and markup content stay exactly as they are. The `disabled` bindings to `ViewCode` and `ViewXML` are left alone, and so is the comment explaining why Run is disabled while the code dialog is open.

A test should pin down behaviour rather than syntax. Rendering the page should produce the same markup as before. Clicking Run, View XML and View C# Code should invoke the corresponding handlers. Clicking either close button should dismiss its popup. Run and View C# Code should remain disabled while `ViewCode` is true. A successful build with no new warnings confirms that no method group became ambiguous.